Fade-ins across the game's scenes pass alpha targets like 255, 220 or 225 to iTween.ColorTo, but alpha runs from 0 to 1. The intended result is that every fade-in targets full opacity on the correct scale, so fades behave predictably and consistently across scenes.

In this collision script, the coroutine fades bot_my_day out and bot_my_voi in when num is 0. Otherwise it fades bot_my_voi out. In both branches it then fades bot_my_trong_bat in and waits 3 seconds. The fade-ins pass 255 as the alpha target, and a comment claims this matches the other scripts. That is true but misleading: iTween works on Unity colours, where alpha is 0–1. A target of 255 is out of range, and the visible result probably depends on how the renderer clamps it. It probably also makes the tween reach opacity 1 well before the 3 seconds end, instead of easing over the full time.

The fix is to target 1 here and drop the misleading comment. Fade-outs to 0 stay as they are. The same mistake runs through many scripts: other fade-ins use 255, and transition backgrounds use 220 or 225. One Lv7 button also passes 1 for an object that is meant to fade out, which should become 0. Those all need the same correction, and I still need to search the remaining scripts for stray alpha targets above 1. A check should confirm that each object reaches alpha 1 only when its tween time ends.